The IPO ISIN statement report shows wrong running balances when it is generated more than once. Each new report continues from the balance and last key left by the previous one. Every report should start its running balance fresh so that its totals are correct on their own.

The running balance lives in static fields (`result`, `resultclientisin`, `OldName`), as the comment above them says. `getNetBalance` is called once per row while the list is projected, in table order. Nothing clears `result` or `OldName` before a report starts, so the first rows of a new report build on whatever the last report left behind. If the first key matches the old `OldName`, the new report is even treated as a continuation of the old one.

I'll reset `result` to 0 and `OldName` to `string.Empty` right after the empty-table check, just before the projection. An empty table returns null without touching the state, and that does no harm because the next real report resets it anyway. Making these instance or local fields would be cleaner, but it would change `getNetBalance` and maybe other callers, so I'm keeping this change narrow. `resultclientisin` still needs a look to see whether it also carries over. I'll update the field comment to match the new behaviour. A test should build two reports in a row with the same leading key and check that the second report's balances match those of a report built in a fresh process.